The client leaks resources over its lifetime. Its reconnect timer is started when the client is constructed and keeps ticking every second even after the client is closed. Each connect attempt replaces the channel without closing the previous one, so old sockets stay open. When the socket connects but the handshake or login fails, that socket is also left open. If a send fails before any connect has run, cleanup throws a second exception. Closing a client should really stop its activity and release its sockets, and a later connect should bring reconnection back.

Today the Client constructor creates a TimerWithTry with a 1000 ms period and starts it, and nothing ever stops it. Close only sets connectionState to Closed and closes _ClientHandler, so a closed client keeps ticking. In the connect path, _ClientHandler is overwritten by CreateChannel() on every attempt, and the previous channel is never closed. When ConnectSync succeeds but the handshake or login that follows fails, the method logs message 5350 and returns false with the socket still open. The next retry then overwrites that handler too, so sockets pile up while AutoReconnect keeps retrying. In the synchronous send, a null _ClientHandler throws inside the try, and the unconditional _ClientHandler.Close() in the catch throws again. The other send path has the same unguarded Close in its catch.

I plan to stop the timer in Close and restart it in the connect path, right where connectionState is set to Connected. I could move the timer start out of the constructor entirely, but the constructor comment says the timer starts there so every client ticks. I'd rather keep that and only make Close stop it. Before creating a new channel, I close the existing one if it is not null. On the path where the socket is up but the login fails, I close the handler before returning false. In both send catches, I guard the Close with a null check so that catch block no longer throws.

Restarting a timer that was stopped, or starting one that is already running, needs to be sound. The TimerWithTry loop now also exits when TimerThread is no longer the current thread, which should keep a Stop followed by a Start from leaving two tick threads. I still need to check how Start handles a call while the timer is already running. Closing a handler that a failed send already closed must also be harmless, and I should check that Channel.Close tolerates being called twice.

Tests should cover four things. After Close, OnReconnectTimerTick no longer fires. After a fresh connect, it fires again. Repeated failed connects leave only one open channel. And a synchronous send on a client that never connected returns null instead of throwing.